The payroll decree form (frmPayHokm) declares its control fields inside the hand-written part of the class: the personnel header, the twenty line-amount boxes, the effective-date box, the active year/month selector, the two total boxes and the components container. That mixes designer-owned members into logic code, makes the file hard to read, and risks duplicate declarations whenever the designer regenerates its part. The hand-written file should contain only behaviour, with every control declared exactly once alongside its initialization. The form must look and work the same, including recalculation of the totals.

Right now the top of frmPayHokm's logic file is a block of field declarations: payPersonelHeader1 and paySalMahActive1 as public, txtMablagHokmHogugRadif1 through txtMablagHokmHogugRadif20, txtDateAsar, txtMablagJamHogugPaye and txtMablagJamHogugTalmenex as private, plus the IContainer components field. These are exactly the members a designer part normally owns, and the code right below them, documented as rebuilding both totals from all twenty line amounts on every change, depends on them. Keeping them here splits the form's definition in an awkward way, and any regeneration of the designer part that emits the same fields would produce duplicate-member errors.

I plan to delete the whole block from this file and make sure each field is declared exactly once in the partial part that holds InitializeComponent. Because the class is partial, every method in this file keeps compiling as long as the fields exist in some part of it. I prefer this over pulling the initialization into this file: the logic file should hold behaviour, and the same cleanup is being done on other forms such as frmSefareshatList and frmPayZaraiebBime, so all of them should end up with the same layout.

The details that matter are accessibility and the components field. payPersonelHeader1 and paySalMahActive1 are public, probably because other forms or base-class code reach into them, so their new declarations have to stay public; quietly turning them private would break callers I still need to look for. The private fields can stay private. components is probably used by the Dispose override, and it must end up declared once, not twice and not missing. I also need to check the designer part for fields that are already there, since adding a second copy is the failure I'm trying to prevent. Types have to stay the same: PayLabelAndTextBox, PayDateAsar, PaySalMahActive and PayPersonelHeader.

To confirm, the project must build with no duplicate or missing member errors. I'll open the form and check that the header, date, year/month selector and all twenty amount rows still show up and keep their event wiring. Then I'll change a few line amounts and check that txtMablagJamHogugPaye and txtMablagJamHogugTalmenex still recalculate from all twenty rows. Any code outside the form that uses the two public controls should still compile and behave as before.